The data access layer no longer compiles. The MsSql gateway builds recipient lists with an unqualified `EmailAddress`. In this namespace that name clashes with a gateway class of the same name. Its message-processing callback also uses a `TransactionType` member name that does not match the enum. Related providers have the same kind of mismatch. I want everything to build again, with recipient parsing and callback behaviour unchanged.

In three places, this gateway splits a recipient string and skips the empty entries that a double space produces. It wraps each remaining entry in `new EmailAddress(s, s)` and adds it to the address collection. The code lives in `Store.Dal.Gateway.MsSql`, and the provider now refers to `Gateway.MsSql.EmailAddress` as a connection-taking gateway. A type in the enclosing namespace probably wins over an imported one, so the unqualified name resolves to the gateway class, which has no two-string constructor. I fully qualify these uses as `Store.Dal.Elements.Email.EmailAddress`, the same form used in the address-list helper. A using alias would also work, but it would hide which type is meant right next to a same-named class.

The unread-messages loop passes `TransactionType.Distributed` to the callback when `distributedTransactions` is set, otherwise `Local`. The enum's member is spelled `Distibuted`, and the FB gateway is moving to that spelling too. Renaming the enum would spread into every caller, so I match the existing name here. Why it is spelled that way is unclear. The other renames (`DalError`, `DatabaseType.MsSql`, address types) belong in the providers. Tests should pin two things. A string like "a@x  b@y" must still yield exactly two addresses. The callback must receive the distributed value when the flag is set and `Local` otherwise, with every row counted.